Process runs without a progress reporter can hang forever. If a child process writes a lot to a redirected stdout or stderr, the call never returns, and the async variant sometimes never completes even for quiet processes. Both the blocking and the async calls should always finish once the process exits, whatever it prints.

In the fallback path of both the blocking and async helpers (no reporter, a stream not redirected, or UseShellExecute), the code starts the process and just waits. When stdout or stderr is redirected, nobody reads the pipe. Once the child fills the pipe buffer it blocks on write, so WaitForExit never returns. The async version has a second problem. It attaches the Exited handler after Start, so if the process has already exited, the event is missed and the TaskCompletionSource never completes.

I'll drain whichever streams are redirected with BeginOutputReadLine and BeginErrorReadLine and discard the lines. That is simpler than reading the streams synchronously, which would deadlock on two streams. In the async path I'll check HasExited after attaching the handler. TrySetResult makes the double signal harmless. The comments also need updating. A test should run a shell command that writes roughly 1 MB to each stream and assert that both Run and RunAsync finish within a timeout.